When the player hits the runaway bot with an ordinary hit (not the final one), the test host's bot does not leap ahead. It only keeps running, more slowly, so the player passes it while it cannot be hit. The host should behave like the game: the bot drops some coins, shows "Hit! Again!" with the coin count, and jumps clearly ahead of the player. A test should confirm this.

The host registers the runaway bot prefab with a smoke effect for its last drop and nothing else, so its hit velocity probably stays at zero. At zero, a hit only makes the bot run on at a slower pace. The player then runs past a bot that cannot be hit, and the chase falls apart. The real value is set in the inspector and I can't recover it. I'll set a guessed shift of 0.2 in y per physics step and note in a comment that it is a guess. The bot applies this shift on each step of the leap until it is 6 cells ahead. I'm not adding a code path just for the host, so the bot's own leap logic is what gets exercised.

Existing tests don't check this, so I'm adding one. It uses Farm, a rocket over segments 110 and 120, and the player at Farm's top speed of 12 against the bot's 9.9, which means the player catches up. A bubble breaks on segment 130's wall, because inside the bubble a hit would be the last one and I want a plain hit. The test picks the bot whose y is above 0 and polls until "Hit! Again!" appears, with a cap at y 200 so a miss can't hang the run. It records the coins from the step before the text shows. It then checks that:
- the player is still in Run;
- the coin gain is between 1 and maxDropRunawayBot;
- the screen shows "+" followed by that gain;
- after half a second the bot is more than 3 ahead of the player.